The shared helpers that build the creature prefabs are being reshaped around new names and placeholder art that the screen command lists. The Pterodactyl still uses the old helper names and will stop building. It should build the same creature as before, with the shared vocabulary.

Right now Pterodactyl builds its body through MainBody with CreatureCollisionPolicy and TouchTracking. The body sits at Global.CeilY / 2 with size 4 by 2 and gravity scale 0. It then hangs an "Eye" part built by Piece at (1.2, 0.4) and adds DontRotate. The shared helper file drops Piece and MainBody. Body now builds its own object with the art sprite and rigidbody settings instead of taking a GameObject. So this file has to move to the replacements, Mover for the main body and Prop for a plain part, or it will not compile. Keeping the old names as aliases would leave two vocabularies for one thing, so I switch the calls directly, as the other creatures do.

The arguments stay exactly as they are. The only thing to confirm is that Prop still takes (name, parent, x, y) and returns a GameObject, because Add<DontRotate> chains on it. The Eye probably now gets the listed placeholder art instead of a blank sprite. A test should pin down that the prefab keeps its policy, TouchTracking, zero gravity and body size. It should also check that the Eye child stays at (1.2, 0.4) with DontRotate, and that PterodactylMovement follows the body's transform.